The scene setup code for building and the world's resources is noisy and repetitive. Every root object needs an explicit cast on its null parent, every trigger box is written out as a full collider initialiser, and the berry generator's loot is a hand-built list of loot entries. The section also configures the creator's body, which is not a building or world-resource concern. I want this section trimmed to the same compact style as the other scene sections, building exactly the same objects, colliders and loot, so the scene setup is easier to read and keep consistent.

This partial of GameScene builds the ground, the good and bad place zones, the pool, the wall spot, one spawn point per resource type, the berry generator and the restart-world window. Each root object is made with Obj(name, (Transform)null, x, y, z). The cast is there because Obj has overloads taking a Transform or a GameObject as parent, so a bare null would be ambiguous. Trigger colliders are spelled out each time as Add<BoxCollider> with a lambda that sets isTrigger and sometimes a size. The generator's loot is a new List<Loot> with a single Berries entry, minimum and maximum both 1. The method also sets the layer of Builder.gameObject and Builder.creatorCollider to Ignore Raycast and gives the builder a kinematic Rigidbody with gravity off.

The other scene sections repeat the same trigger-box and loot-list patterns. The looting section already parses a compact "Wood 5, Stone 2" loot string inline. I want all of them to share one trigger helper and one loot parser instead of copying the boilerplate. The helper takes an object and an optional size and returns the BoxCollider, so I can still set properties on it afterwards. The parser turns a string such as "Berries 1" into a loot list. Doing this across all sections at once keeps them uniform and avoids a half-migrated style.

For the null parent, I would rather change the Obj overloads so a plain null resolves to one of them than keep casting at every call. That means the overload set needs a look, so that Obj("Tip", someGameObject, …) and Obj("ArrowPlace", bow.gameObject, …) still bind correctly. The creator's body setup comes out of this section because it concerns the creator, not the world. I still have to make sure it is done wherever the creator is configured. Otherwise the builder loses its Ignore Raycast layer and its kinematic body, and raycasts and physics would hit it.

Some edge cases need care. WallSpot's collider starts disabled, so the helper has to return the collider, letting me write .enabled = false on the result. Bush used a default BoxCollider with no explicit size. Calling the helper without a size must leave Unity's default size untouched rather than forcing some other value. The zones keep their 6, 4, 6 size, the generator keeps 2, 4, 2, and the wall spot keeps 3, 3, 3.

For loot, the parser must set both minCount and maxCount from the number, just as the old entry did. The old inline parser in the looting section also filled Loot.name, while the berry entry here did not. That small difference is probably harmless, but I should confirm nothing relies on the berry loot's name being empty. The generator still sets lootCountLimiter to 3 on the LootItem it finds on the same object afterwards. That relies on ResourceGenerator bringing a LootItem along, which stays unchanged. The summary comment loses its mention of the creator's body.

A test should build the scene and compare it with what this section produced before. The ground box should measure 1000 by 1 by 1000 at y −0.5. GoodPlace, BadPlace and Pool should keep their tags, layers and trigger sizes. WallSpot should have a disabled 3-unit trigger and a disabled renderer. The bushes should have triggers of default size. The berry generator should drop exactly one berry with its limiter at 3. A separate check should confirm the builder object still ends up on Ignore Raycast with a kinematic, gravity-free Rigidbody.